When the pause menu's count-by entry is used while in the numbers area, the step changes but the card stays where it was. It may not belong to the new step. Changing the step there should move play to that step's first card, as entering the area does.

Entering area 2 sets ItemNumber from CountBy: 0 goes to 0, 1 to 2, 2 to 5, 3 to 10, and 4 to 1. Any other CountBy leaves ItemNumber alone. That mapping sits inline in the area-entry branch. The pause menu wires its count-by entry straight to OptionsMenuScreen.CountByMenuEntrySelected, which only advances CountBy. A player who changes the step mid-game keeps the old card, so the step helpers probably fail to find it. I'll pull the mapping out into an internal static helper on BuyNow, then reuse it. I won't duplicate the ladder or change the options menu itself, since the options menu isn't inside a game area.

In the pause menu I'll add a local handler that calls the options handler first, then calls the helper only when Area is 2. Other areas keep their current cards. The test opens area 2 and presses B three times, which moves ItemNumber off the starting card. It then pauses and uses the entry to reach CountBy 1. It resumes and presses B once, and asserts ItemNumber is 4. That pins both the jump to card 2 and the step of two from there.